The data ID generator for Request and Reply messages can hand out the same ID twice when several threads ask for one at once, because the increment is not atomic. IDs must stay unique under concurrent use so that replies match their requests reliably.

Right now the Request and Reply branch returns ++dataId on a static volatile uint. Volatile only ensures that reads and writes are visible across threads. It does not make the read-modify-write indivisible, so two threads can read the same value and both return the same ID. The existing comment even admits the increment is not atomic. I want each caller to get a distinct value. The wrap to 0 after uint.MaxValue stays, and so does the first issued ID being 2. Both are documented behaviour I'm not changing.

The obvious alternative is Interlocked.Increment. But it takes a ref int or ref long, not a uint, and passing a volatile field by ref to it does not trigger a warning. So I'd have to change the field's type or cast around it. A private static readonly lock object around the increment is simpler and keeps the field's type as it is.

The Event branch and any other readers of dataId probably need a look to see whether they also write to it outside the lock. A test should call the method concurrently from many threads with "Request" and "Reply" and assert that all returned IDs are distinct.